The team invite window and the team invitations window only work the first time they are opened. Opened again, for example after closing the invite window and pressing the invite button once more, the nearby tab does not show the nearby players it receives. Likewise, the invitations window opened a second time from the main screen's team tip does not list the pending invitation. Both windows should list their entries correctly however many times they are opened, since players routinely close and reopen them. Tests should cover opening each window twice.

Both views keep a list of row objects, rowObj in the invite view and teamListObj in the invitations view. When the view sets itself up, it finds the template row at "list/grid/0" (or "teamlist/grid/0"), hides it and appends it to that list. Row filling probably reuses entries from the list by index, so index 0 has to be the template row of the current hierarchy. The list is never emptied before the append. If setup runs again on a second open, which is probably the case, the list still holds the previous template, possibly one that is already destroyed, and the new template lands behind it. Rows are then filled into stale objects, and the visible "grid/0" stays hidden with no name.

The smallest fix is to clear each list right before the template is added during setup. Setup then rebuilds the list from the current hierarchy only. I could instead prune dead entries or clear the list on close. Clearing on close depends on every close path running, and pruning keeps the ordering fragile. Clearing at the one point where the list is seeded is local and obviously correct. Extra rows that were cloned earlier probably belonged to the old hierarchy anyway, so dropping the references loses nothing. I still need to check that nothing else seeds these lists outside setup.

For tests, I'll extend the existing team test that opens the team view. Inside a loop run twice, it clicks "left/btn_Inv", switches to "btn_near", and feeds a 50_14 reply with one player, Ivo. It then asserts that "list/grid/0" is active and its name reads "Ivo", and closes the window with "btn_close". A separate test enters map 10000 and opens MainView. It receives a 50_4 invitation from Lily on invite channel 4 and runs frames so the team tip at "bottom/container/tips/teamTips" shows. Then, twice, it clicks the tip, asserts that "teamlist/grid/0" is active with name "Lily", and closes the window.

The second iteration is the part that pins the bug. A single open would pass even with the old code. Afterwards the test has to clean up shared singleton state: clear TeamMode's InviteList and close MainView, so later tests don't see a leftover invitation or an open main screen.